Three combat popup bugs need fixing. The pre-fight popup shows a single bare button with no label or action. After closing combat options, where an item may have been used, the turn's status text is not refreshed. A fight with no player still resets the player's life to their vitality. Each should behave correctly.

In the pre-fight popup the controller sets `buttonCount = 1` directly on the shared popup panel. That gives a slot with no label and no action, so the player can't actually start the attack from it. The controller already has `addAttackButton()` for building the attack choice. Calling that keeps the button's label and action in one place instead of hand-setting them here. `combatOptionsDidClose` rebuilds the attack, fitness and options buttons. The contents stay whatever was showing before, though, so after an item is used the turn text is stale. I'll reset the contents with `rollStatusForAttack()` before adding the buttons.

In the life update, `lifeStat.resetQuantity(player.vitality)` runs every time. When `noPlayer` is set, it overwrites the character's life with a combatant who isn't really in the fight. Guarding it with `!noPlayer` leaves life untouched. The negative-quantity check after it still runs either way. Tests should check three things: the pre-fight popup offers a working attack button, the status text is refreshed after options close, and life is unchanged in a no-player fight.